The departure check only works from inside this one form, but other screens, such as the new stop screen, need to run the same check without creating this form. Its result should also depend only on the current call, not on earlier calls.

Today Departed() is a private instance method. It writes the minutes spent at the stop into the form field diffDepartMinutes. The only reason it needs an instance is that field. The existing comment admits a side effect: if no arrival row matches, the field keeps its earlier value. That value is 0 on a new form, but on a reused form it is whatever the last call left. I want other forms, probably the new frmStopScreen, to call the check directly. The callers there still need a look.

The simplest fix is to make Departed() internal static and turn diffDepartMinutes into a local that starts at 0. Then the check has no state carried between calls, and the comment should say it stays 0. Keeping the method as an instance member would force other forms to build this form just to ask. I still have to confirm that nothing else in the class reads the field, and that the method touches no other instance members. A test should check two things: the computation (for example, 1 day, 2 hours and 5 minutes giving 1565), and that a call with no matching arrival row uses 0 even right after a call that did match.